When the command line selects the Network port, the tool configures nothing for it. The IP address that the Port -> Network menu would use never gets set. CLI network runs should use the address stored in the settings, the same way interactive runs do.

Right now the command-line init switch fills in the serial parameters for Comm.Serial. Comm.Network is just an empty case, with a comment saying BitsAndStringsHandler already handles "-ser". So in a CLI network run, MainForm.IPAddrText probably keeps whatever default it had. The interactive path, by contrast, picks up the configured address through the Port -> Network menu. The simplest fix that matches what the menu does is to assign MainForm.Config.IPAddress to MainForm.IPAddrText in the Network case. The alternative would be to take the address as a new CLI argument, but that would add a flag and split where the address comes from.

Later in the file there is a second switch. Its Network case has a comment about a network:listen marker being handled in DeviceInitializer, and that comment should now say the address came from the settings during init. No further steps are needed there. I still need to check what happens when Config.IPAddress is empty or not yet loaded at this point. A test should confirm that a CLI Network run ends up with IPAddrText equal to the configured address.